The command's Enabled getter throws a NullReferenceException when the hook is not an ArcMap IApplication, or when the EgAppExt extension is not loaded. In either case the command should just show as disabled rather than crash while the UI polls its state.

Today the hook is stored with hook as IApplication, so m_application stays null under any other host. Enabled then calls m_application.FindExtensionByCLSID without checking it. That lookup goes through an as-cast to EgAppExt, which yields null when the extension is absent, and the next line reads extApp.TempLevel unguarded. Each case throws inside a property the framework polls over and over.

I'll return false early on both nulls. That keeps the existing TempLevel logic as it is and treats "can't tell" as "off". I could wrap the getter in a try/catch, but that hides real faults, and the sibling commands are getting the same two guards, so explicit checks keep them consistent. The constructor comment that says Enabled dereferences m_application has to be corrected, as does the one predicting a throw. A test should cover a non-IApplication hook and a missing extension, expect Enabled to be false in both, and check that the eInspect and eParent results are unchanged.